The tutorial window-blocking action is full of redundant casts. It casts `Types.Length` to int, and it casts the result of `First` on the blockers list back to `TutorialActionBlockWindow`. This noise makes the code harder to read and review. Strip the casts that do nothing, and keep behaviour exactly the same, in line with the cleanup going on across the other tutorial classes.

In `TutorialActionBlockWindow`, `Types.Length` is already an int, so casting it to int in the length check and in the reverse loop bound does nothing. The value of `blockers[_wnd].First<TutorialActionBlockWindow>(null)` is already typed as `TutorialActionBlockWindow`, so casting it back to that type adds nothing either. The reverse loop from `Length - 1` down to 0, the `> 0` guard and the `OnStopEvent` subscription all stay as they are. So does the handler's behaviour of taking the first blocker's text and always returning false.

I keep the `(Type)` cast on `Types[i]` and the `(string)` cast on `BlockText`. Without their declarations in front of me I can't be sure they are no-ops, so they need a look before I touch them. This matches the sweep through `TutorialBranch`, `TutorialPrefab` and `TutorialParallel`. A test only needs to confirm the result compiles and that blocking still refuses opening and shows the first blocker's text.